In the yogurt recycling scene (Factory3), the tests only check that clicking expired yogurts moves the round forward. They never check that an expired yogurt shows its spoiled bottle image. They also never check that a yogurt already emptied by a click disappears and ignores further clicks. A double click could then count twice or draw a stale bottle without any test noticing. Both behaviours should be pinned down in the round-one test.

Right now the `Click` helper in Factory3Tests works out the 1-based position of a yogurt among its parent's children and runs "click 酸奶(Clone) N". It throws the command output away, so a test can't assert anything about the click itself. I want two new checks in `Recycle_FiveRoundsOfExpiredYogurts_WinThenGameOver`. Before the first expired yogurt is clicked, "show 瓶子 N" should report an Image whose sprite is 坏. After bad[0] and bad[1] are emptied, clicking bad[0] again should give exactly "no active object 酸奶(Clone)". That proves the emptied clone is inactive and takes no click.

The clones all share one name, and both `show` and `click` address them by index. So I'm pulling the index lookup out into a static `Nth` helper instead of copying it. `Click` becomes a one-liner that returns Run's output list, and the existing calls that ignore the result keep working. One thing still needs a look: whether `show 瓶子 N` resolves the N-th 瓶子 in the same order as the yogurt clones in their container. If it doesn't, the index from `Nth` probably points at the wrong bottle. The repeat click goes before "wait 2" so that it lands while round one is still open.